In the Add to Favorites dialog, the delete button always asks whether to delete a document, even when a folder is selected. The confirmation should name what is actually being deleted, so users know that a whole folder is about to go.

Right now, elButton5_Click always shows the DeleteDocItem text from Localizable.frmAddToFavorite under the Warning caption, whatever node is selected in elFavorite. The body that runs after a Yes answer casts the Tag to int and expects a folder node. So the question the user sees can describe a different kind of item from the one the code then removes.

I'll pick the text before calling MessageBox.Show. It will be a folder-specific localized string when elFavorite reports that the selected node is a folder, and DeleteDocItem otherwise. That string needs an entry for every language in Localizable, and elFavorite needs a way to answer the folder question, so both still need a look. I'm leaving the caption, the buttons and the deletion body as they are. A test should select a folder and check that the folder text appears, then select a document and check that the document text appears.